When ViVOconfig applies ICC settings and then reads them back to verify, the check compares only one byte from the device against the first byte of the expected value. Settings longer than one byte are therefore not really verified. The warning also shows only that single byte. Verification should compare the full setting value and report the full value the device returned, so warnings reflect what the device actually holds.

Today, after writing each ICC setting, the verify step reads the value back with icc_getSetting into a single byte b. It then compares that byte with buffer2[0]. On a mismatch it logs b.ToString("X2") as the device value. If a setting value spans several bytes, everything after the first byte is ignored. A wrong tail passes as "Verified", and the warning can only ever show one byte. The root cause is the single-byte read API, so I plan to switch to the array-returning icc_getSettings with a byte[] ref. Its exact return shape and whether it can leave b null still need a look.

For the comparison I will use Common.getHexStringFromBytes on both buffer2 and b. The same helper then formats the device value in the warning. That keeps matching and reporting consistent and avoids a hand-written element loop. I am relying on the helper to cope with a null array, which I still need to check. A length mismatch will compare as unequal, which is the behaviour I want. The success path and the non-success fallthrough that sets verifyWarning stay as they are. A test should cover a multi-byte setting where only a later byte differs: it must raise the verification warning and print the full hex of the device value. A matching multi-byte value should log as verified.